The optional-value type used throughout the TLS handshake code has members with opaque, meaningless names for the empty value, for unwrapping, for presence checks and for branching on present versus absent. Code like the client hello step, the handshake messages and the connection helpers is hard to read and review because of this, and it is easy to misread which call unwraps and which one branches. These members should have clear, conventional names everywhere they are used, with handshake behaviour exactly as it is today.

Right now the client hello step builds its base state with Optional<HandshakeContext2>.fsk and starts the PSK extension as Optional<PreSharedKeyExtension>.fsk. It uses settings.Providers.ssq with an action pair so a provider can append application protocols, and settings.Providers.ssp with a value pair to choose between a provider-built hello and the plain one. It later unwraps the PSK extension with ssk(). Other files use aeg and aef for presence checks in the same way. None of these names says what it does, so every reader has to look them up. I plan to rename them throughout: the empty value becomes None, unwrapping becomes GetValue, the presence checks become HasValue and IsNone, and both branching forms become Match.

I am not adding readable aliases next to the old members, because then two sets of names would exist for the same operations. I am folding ssq and ssp into one name, Match, so that overload resolution picks the void or the value-returning form from the delegates. In the application-protocol call, the fallback () => { } only fits an Action, so I expect the void overload to be chosen. The explicit Match<bool> and Match<NamedGroup> call sites elsewhere pin down the value form. I still need to check that no call site becomes ambiguous once both overloads share a name.

Every caller across the project has to change at the same time, or the build breaks. The change does not alter behaviour, so the tests should check that it stays the same. With no provider, the built hello is used unchanged. With a provider, it is replaced. The PSK extension stays last in the extension list. GetNegotiatedVersion still returns empty for a retry request.